The sell form crashes while loading whenever no current cashier is set for the context, for example on a workstation that has not been assigned a cashier yet. Users should still be able to open the form in that situation. Without a cashier, the features that depend on the user's access rights should simply stay disabled. These are changing the price type and the manual aggregate sanad number. A default customer should also not be taken from the cashier. The form should no longer throw a null reference exception.

The load routine gets the current cashier from CashierBusiness.GetCurrentCashierAsync and then calls cashierBusiness.GetUserAsync() with no check. Later it reads userAccBusiness.UserAccess.Sell.Sell_EditPrice to enable CMBPriceType and UserAccess.ManualSanad.manualSanad_AggSanad to enable lblSanadNo. Further down, when the order has no TafsilGuid, it calls cashierBusiness.GetCusGuidAsync(EnSystem.Sell). Any of these dereferences throws if no cashier is returned, and a null cashier probably means no user either. So the form never finishes loading.

I could return early when there is no cashier. But the rest of the setup still matters: price levels, settings, the customer control and the order defaults. The narrower fix is to guard each use. If cashierBusiness is null, userAccBusiness becomes null. Each access-right check then uses null-conditional access compared with == true, so a missing user disables the control rather than throwing. That fits the existing intent, where only the access rights decide. If there is no cashier, the customer Guid lookup yields null. The code that follows already copes with a nullable Guid, since cusGuid is declared Guid?, though I should confirm how CusCompactBusiness.GetAsync handles null.

A test should load the form with no current cashier and check three things. The load must not throw. CMBPriceType and lblSanadNo must both end up disabled. No customer should be preselected from the cashier. A second case with a valid cashier and user should confirm the access-right-driven enabling is unchanged.